Several test fixtures each build their own "SFX" AudioMixer with an "Objects" group and inject it into AudioManager's private _sfxMixer field by reflection. This duplicates setup and couples the tests to a private field. Tests should rely on the SFX mixer that the test environment already provides.

Right now the hero test sets up its world by calling Game(), Map(), adding a ProCamera2DShake to the main camera, and then creating a new AudioMixer("SFX"). It adds an "Objects" group to that mixer and writes it into AudioManager.Instance._sfxMixer through Inspector.Set. The enemies test does the same using raw reflection. The dialogue test does it again, but with the group path "Master/Objects". So the dialogue test's hand-made mixer disagrees with the other two, and all of them reach into a private field. I'm counting on the shared setup, probably Game(), to already give AudioManager.Instance a usable SFX mixer that has an Objects group. I still need to confirm that.

Given that, the hero test can drop the mixer lines. The CrossingSouls.Audio and UnityEngine.Audio usings then go unused, so they come out too. The same goes for the enemies test. In the dialogue test, the Objects group should come from SFXMixer.FindMatchingGroups("Objects")[0] rather than from a mixer the test creates. The tests should still pass, and sounds that go to the Objects group should resolve against the shared mixer without any injected field.